Activities build planner edges through `GOAPPlanner.GOAPEdge` with argument names that differ from class to class. This file still uses names such as `requester`, `productionEffects`, `productionTarget`, `productionToSet` and `plannedTicket`, while other activities use yet another set. The fainted-NPC relocation edges should be built the same way as every other activity's, so the code compiles and edge construction reads uniformly across the AI code.

`ACGetRelocatedFaintedNPC` creates an edge in two places. One is when the NPC has a bed but is not in it. The other is when it should rest to heal away from home and a hospital bed has no planned reserver for this agent. Both calls pass the agent as `requester`, the effects as `productionEffects`, and explicit nulls for `consumptionTarget`, `productionTarget`, `productionToSet` and `plannedTicket`. Other activities reach the same constructor through unrelated names such as `targetable`, `headNode`, `nodePrecondition`, `current` and `stateEffects`. I am settling every call site on one vocabulary: `activity`, `consumptionTarget`, `consumption`, `production`, `effects`, `preconditions`, `parentNode`, `weight`.

Here the agent moves into the `consumptionTarget` slot, and the trailing nulls go away. That assumes they are now the defaults, which I still need to check. It is a real change for this class, because `consumptionTarget` used to be null and the agent used to go in through `requester`. I need to confirm the planner and executor read the agent from that slot the same way for a relocation with no consumption. Keeping the old arguments, instead of renaming alone, would leave two overloads and keep the divergence. The sibling relocation, purchase, equip, sleep and walk activities are moving to the same signature at the same time. A test should pin that both branches still yield an edge with unchanged effects, preconditions and weight. It should also check that the hospital branch still skips beds that already have planned reservers for this agent.